GeneralDisplayPropertyPage does not compile. The constructor sets the captions of the six fill-type radio buttons (Transparent, Solid, Gradient, Pattern, Texture, Picture) from `Resources.PropertyPageLabel_…`, and the compiler does not read that as the string resources class. This blocks the build of the display property pages. Those captions should compile and show the localized strings from the component library's Properties resources. The file also still has several `//TMP` commented-out using directives from earlier work. They should go, so the header lists only the namespaces the page really uses.

In its constructor, GeneralDisplayPropertyPage sets the margin of each fill-type radio button and then its `Content` to `Resources.PropertyPageLabel_Transparent`, `…_Solid`, `…_Gradient`, `…_Pattern`, `…_Texture` and `…_Picture`. The page is a WPF element, and every FrameworkElement has an instance property named `Resources`, a ResourceDictionary. Inside an instance constructor, a simple name binds to the inherited member before any type brought in by a using directive. So `Resources` here means the page's own dictionary, and a ResourceDictionary has no `PropertyPageLabel_Transparent` member. The `using …Components.Common.Properties` directive cannot fix this, because member lookup wins first.

The cure is to name the class through a path the member cannot shadow. I write `Properties.Resources.PropertyPageLabel_…`. The file's namespace sits under `Welbetor.IA.iPCS.Platform.View.Graphic.Components.Common`, so the outward namespace search should find `Components.Common.Properties`. New sibling pages such as SolidColorDisplayPropertyPage and TextureDisplayPropertyPage already set `categoryName` the same way, so this keeps them consistent. I also looked at the other ways the code itself suggests. The line editor spells out the full `Welbetor.IA.iPCS.…Properties.Resources` path. That is unambiguous, but it is long for six lines in a row. A using alias would work too, but it adds a name that no other page uses. One thing still needs a check: whether the page or its base class has a member called `Properties`. If it does, the short form would be shadowed in the same way, and I would have to fall back to the full name.

While I am in the header, I remove the `//TMP` commented-out usings: CommandManager, Common.Interface, iPCSBrushExtension, Common.Resources, Util and Util.Converters. They are dead text, and the Common.Resources one is confusing next to a real resource problem. The live usings stay as they are. An editor file elsewhere has already dropped its own `//TMP …Components.Common.Resources` leftover, so this keeps the two consistent. Other pages that read `Resources.X` from instance code probably share this bug and are worth a search.

The main check is that the project compiles. At runtime, opening the display property page should show the six radio buttons labelled with the resource strings, not blank or the type name. If UI tests exist, a useful one creates the page and checks that each button's `Content` equals the matching `Properties.Resources` value. A check under a non-default UI culture would also confirm that the localized lookup is used.